Two spots in the online player tests are fragile or get flagged by the test analyzers. In the backend reconnect test, the wait for a connection to the new backend starts an async accept and then blocks on it, which can leave a pending accept behind if it times out. The activity log test counts single matches with a count-equals-one assertion, which produces analyzer warnings. Both should be cleaned up so the tests stay reliable and build without warnings.

In the reconnect test, the code calls backend.AcceptTcpClientAsync(), asserts that accept.Wait(15000) comes back true, and then uses accept.Result. If the wait runs out, the async accept is still outstanding on the listener, and mixing a blocking Wait with a Task is awkward in a test that already drives everything synchronously. The file already has a helper, Until, that polls a condition with a message and a timeout in seconds. I'll poll backend.Pending with Until, passing the same "a connection to the new backend" message and 15, and then call the synchronous backend.AcceptTcpClient() once a connection is queued. This keeps a 15-second budget and the same failure message. Once Pending is true, the accept returns at once, so nothing is left hanging on timeout. The following check still reads the request line, "GET /ws-online-player/websocket HTTP/1.1", exactly as before.

In the activity test, Assert.Equal(1, Regex.Matches(...).Count) sits in two places. xUnit's analyzer prefers Assert.Single for a collection that should hold one item. MatchCollection is enumerable, so Assert.Single works directly, and on failure it reports the real contents rather than only a count. The five-match assertion on the expanded log stays as a count check, because Single only fits the one-element case.